In Coloring 2 mode, a stroke that runs straight before it turns is drawn wrongly. The colour is picked from one point's score, but the range check looks at the next point's score, so some segments get no proper colour. A straight run should be coloured according to its own scores, and the stroke should still be scored.

In the redraw loop, each segment goes from point j to point j+1. The colour comes from returnRecognitionAll(j), but the guard that decides whether to use it checks returnRecognitionAll(j+1). When the two scores fall on different sides of the 0..1 range, a segment can be coloured from a score that was never checked, or skipped even though its own score is fine. That is most likely on a level run next to a turn. I will make the guard test the same index the colour comes from, point j. I won't move the colour to j+1 instead, because the existing code means point j's score to colour the segment that starts there.

For the test, I select radioButton2 and draw a 100-pixel level run followed by a turn. It should check that exactly one stroke is recorded and that every point's returnRecognitionAll value lies within 0 to 1, so the stroke is still scored. It should also check that the colour returnColor gives for the middle point's score shows up on more than 5 panel pixels, which shows the straight run was actually painted in its own colour.